When one website is imported into another as a project folder, the imported pages can end up in the wrong place and their links can point to the wrong asset. The pages do not belong to the new project folder. Their object-ID links can also be rewritten twice: if an album's new ID happens to equal another album's old ID, a page that links to the first album ends up linked to a different one. Imported pages should sit in the folder they were imported into, and every oid:// reference should lead to the new ID of the object it originally named.

When a page is moved under its new parent, `source.ProjectFolder` is always taken from `destinationParentPage.ProjectFolder`. That is right when the parent is an ordinary page. When the parent is itself a `WebProjectFolder`, as with a whole project imported as a folder, it hands the page the folder's own enclosing folder. So the page is filed one level too high. I'll use the parent itself when it is a `WebProjectFolder` and fall back to its `ProjectFolder` otherwise.

The link problem is in `DoAdjustObjectIDRefs`. It loops over `_oldNewExpandedObjectID` and runs one `Regex.Replace` per entry, each pass working on the output of the last. If entry A maps to a value that is entry B's old key, a later pass rewrites A's new value again. Reordering the entries only moves the collision somewhere else. Instead I'll build one alternation of all escaped keys, wrapped in `\b`, and replace through a match evaluator. Each spot in the text is matched once, against the original text, so replaced output is never scanned again. Because of the trailing `\b`, a key that is a prefix of a longer key still cannot match partway through a number. The regex engine backtracks to the longer alternative instead. An empty mapping would give an empty alternation that matches at every word boundary, so I only run the replacement when the map has entries. I keep the `IgnoreCase` option, but the evaluator looks up `m.Value` directly. I still need to check that the dictionary compares keys case-insensitively; otherwise a match that differs in case would throw on lookup. The escaping of the replacement text is no longer needed.

A test should create a source project with several albums and then one more that a page links to, so that the linked album's new ID equals another album's old ID. It should then import that project as a folder. It should assert that the page is the folder's only child and that its `TargetUrl` points to the imported album's new ID.